In GoToWorkManager's angel-and-obstacle spawning code, the loop counter that walks the three lanes is misspelled as "it_EmplyLine" instead of "it_EmptyLine". It appears in several of the pattern cases and is passed to AngelControl.setData as the lane index. Behaviour is fine, but the typo makes the code harder to read and search, and it invites more misspellings when the patterns are copied. Please correct the spelling everywhere it occurs in that spawning logic so the name reads clearly. Gameplay should stay exactly the same.

In the pattern switch inside GoToWorkManager, cases 0 and 4 advance fl_AngelObstaclePos by userControl.getMaxSpeed()*0.5f. They then loop a counter from 0 while it is less than 3, instantiating oj_Angel under tf_Characters for each lane. Each angel is configured through setData with Params.AngelSort.Angel1, the current position and the counter as its lane, plus a delegate that calls AddFever. Case 0 also has a second, identical loop after a further position advance of getMaxSpeed()*8f*10f/60f*0.5f. Every one of these loops names its counter it_EmplyLine. That is plainly a misspelling of "Empty": the loop fills lanes with angels, and the intent is clearly a line/lane index.

The fix is a pure rename to it_EmptyLine, in both the loop header and the setData argument of each of the three loops. I am not changing the name to something more descriptive like a lane index, because other spawning code in this partial class probably follows the it_Xxx convention. A minimal spelling correction keeps the existing style and makes the change trivially reviewable. The counter is local to each for statement, so nothing outside these loops can refer to it. Still, other cases in the switch, or other parts of the partial class, may contain the same misspelling. I want to search the whole class for "Emply" and catch every occurrence, not just these three.

There is no behavioural edge case. The bounds (start at 0, less than 3), the position arithmetic, the angel sort and the delegates all stay identical, so the same three angels spawn at the same spots. A compile check is the real verification. Beyond that, a playthrough or a test that triggers pattern 0 and pattern 4 should still produce angels on lanes 0, 1 and 2 at the expected positions.